In the fill loader engine, the name `text` is reused for local byte buffers that mean different things. In one place it holds a status-text entry, in another an outgoing command payload. That makes the code hard to follow. Each buffer should be named for what it holds, and behaviour must not change.

Two methods each declare a local byte array called `text`. In the response handler, the loop walks the payload, uses `payload[0]` as the entry count, copies each length-prefixed entry into a new buffer and hands it to `m_statusClient.ReceivedData`. In the send path, whenever `commandType` is neither WRITE nor EXTRACT, `text` is simply `payload` or an empty array, and it goes straight to `Send`. In that second spot, calling a command buffer "text" is misleading. Across both, the shared name hides the fact that the two buffers are unrelated. I will rename the first to `entryText` and the second to `command`. I am not restructuring anything, because the goal is readability only.

This is a pure rename with no logic change. The bounds in the loop condition, the `Math.Min` clamp and the `payload ?? new byte[0]` fallback all stay exactly as they are. No test needs new expectations. The existing status-parsing and send-path tests should still pass unchanged. Similar naming cleanups elsewhere, such as the enum helper's `array` becoming `enumValues`, belong to the same tidy-up.